When the bot plays a Scores level and earns a refill booster on its last move, the level never ends. The game keeps waiting for the booster to be spent, but the bot is not playing at that point, so the pre-lose popup never appears. Such runs should end normally, with the usual pre-lose popup.

In GameLogic's end-of-level loop, the decision is put off for as long as GlobalLogic.GetBoosterCount(ScoresSetup.RefillSpell) is above zero, on the assumption that the player might still use the booster. The bot only plays while input is not blocked, so once the last move has been made it never spends a booster earned on that move. The loop then yields forever and the level hangs. I will skip the wait when GlobalSetup.bot is set. The other option, letting the bot act during that window, would go against the rule that it plays only while input is not blocked. Human players keep the existing wait.

For the test, I extend the existing refill-booster test in its try block. I reset the engine and play the same board with only 2 moves and the bot turned off. I tap twice, which runs out the moves and earns the booster. Then I turn the bot back on, wait 120 frames, and assert that a PreLoseSpellPopup exists.